The SQM record and data-collector code refers to the SQM_ERR_CODE enum under many different member names for the same outcome (SQM_NO_ERROR, SQM_SUCCESS, SQM_ERR_OK and others). Every caller should use the enum's single consistent set of names, so the code builds and reads the same everywhere.

In this record class, FormatRecord calls base.FormatRecord and only goes on to fill in customerId and environment when the result equals SQM_ERR_CODE.SQM_NO_ERROR. Later, when IsFingerprintMatched returns true for the built string, it returns SQM_ERROR_NO_NEW_EVENT. Sibling records test the same success case against SQM_SUCCESS, SQM_ERR_OK or SQM_ERR_CODE_NONE, and the data collector uses SQM_ERR_SUCCESS. Each one is a different spelling of the same result. I am moving everything onto the ERR_-prefixed names: ERR_SUCCESS for success, and ERR_DUPLICATE_RECORD for a fingerprint match, because the record is a repeat of one already seen.

Control flow stays the same. It is still an equality test on the base result, and the early return still happens on a match. Only the enum member names change. A test should check that a clean base result leads to the formatted output, and that a second identical record returns ERR_DUPLICATE_RECORD. The other records, their doc comments, and the collector's failure codes all have to change together. I also still need to look at whether any callers compare against the old names.